The incoming-invoice editor no longer builds against the shared contracts. It still uses old names for the cost-account type and for the cash-basis (Einnahmenüberschuss) accounting method. It should compile again and behave as before: the account lookup offers only cost accounts, and the controller knows when the company books by Einnahmenüberschussrechnung. Until then the invoice screen cannot ship.

The control builds its account lookup from a `DefaultLookUpEditConfigurator`. It wraps the find filter in a `KontoFilter` restricted to `KontoTyp.Kosten` and hides NAME, #KONTOTYP and GESPERRT. It also sets `controller.IsEinnahmenÜberschussVerfahrenActive` by comparing `GBEinstellungen.FibuVerfahren` with `FibuVerfahren.Einnahmenüberschussrechnung`. Both enums probably now use different member names, `KontoTyp.Kostenkonto` and `FibuVerfahren.EinnahmenÜberschuss`. Neighbouring controls are moving to the new names too: `FibuVerfahren.EinnahmenÜberschuss`, `KontoFilterTyp.Alle`/`SingleType`, and `BuchungsArt.Zahlung`. So this file just has to follow.

I could add aliases in the contracts instead, but that keeps two names for one value. Rewriting the references is cleaner. The real risk is meaning, not syntax. I still need to check that `Kostenkonto` selects the same accounts the old cost type did, and that `EinnahmenÜberschuss` is the cash-basis value, not some neighbouring one. Otherwise the lookup or the EÜR flag quietly changes. Nothing else here changes: the `false, false` filter arguments, the hidden fields and the Saved reload logic stay as they are. A test should check two things. The configured lookup lists only cost accounts. The controller flag is true exactly when the setting is the Einnahmenüberschuss method.